The same AxisGeometry calculations are called by different names across the charting code. Slope and intercept are computed under both SetCoCircuits and ComputeTranslation. Data-to-pixel mapping goes through ToDevice, FindLogPlotLoc, GetXYFromData, XYPointRelToAbs and Rescale. Readers can't tell these are the same operation. I want one clear, descriptive name for each operation, used consistently at every call site, with chart output unchanged.

This code sets up the y and x axis translations by calling AxisGeometry.SetCoCircuits twice. It passes Min and Max from e.Meta, two AxisLoc positions run through MathHelper.QCShowNum with a 0.0 default, and the Intercept and Slope slots it fills. Elsewhere the same calculation is called ComputeTranslation. The value-to-position mapping that uses those results has at least five names: ToDevice, FindLogPlotLoc, GetXYFromData, XYPointRelToAbs and Rescale. None of those names says "compute slope and intercept" or "map to pixel," so every caller has to be looked up to be understood. I'm settling on ComputeSlopeIntercept and ToPixel as the two names.

Here the change is only the method name. The arguments, their order, the QCShowNum defaults and the yIndex/xIndex pairing (LoGrp/HiGrp for y, LoNum/HiNum for x) stay as they are. The comment that follows about which axes take which slope still holds. I'm not changing signatures, including the repeated value argument in the pixel mapper. That redundancy is odd, but changing it would widen the rename into a behavior change. The other call sites, in the bootstrap, contour, KM-plot, extra-symbol and heat-map code, move to the same two names. I still need to check that no remaining callers use any old name before that alias goes away. A test should pin down the slope, intercept and pixel positions for a known axis range, so the output stays identical after the rename.